The public fields on `Delay` have cryptic names, `m_ts` and `m_tx`, so anyone who reads or sets them, including the delay manager, has to guess their meaning. They should have descriptive names that say they hold the time scale and the elapsed time.

`Delay` stores two floats with opaque names. `m_ts` is set to 1 in the constructor. The manager's update loop adds `Time.deltaTime * delay.m_ts` to `m_tx` each frame. It compares `m_tx` against `m_duration` to decide when to end the delay, and `Tick` passes `m_tx` to the ticked callback. So `m_ts` is the time scale and `m_tx` is the elapsed time. I'm renaming them to `m_timeScale` and `m_elapsedTime` so they match `m_duration` and `m_removeNext`.

I'm keeping them as public fields rather than turning them into properties. A straight rename keeps behavior identical and keeps the edit small. Because the fields are public, every reference has to change at once. The manager's accumulate-and-compare loop is one. Any other code that sets the time scale or reads progress probably needs a search too. The compiler will flag missed references. Behavior should not change: a delay with scale 1 still ends once the elapsed time reaches its duration, and the ticked callback still receives the elapsed time.